The Visual Studio backend tests never cover building a solution end to end through the IDE's build manager. No test checks that a build request asks the IDE to show its output window and build the active configuration. No test checks that the IDE's build events come back onto the request. The fake IDE builder in the test fixture also refuses a solution-configuration build outright. Wanted: a test that runs a build through the IDE and checks the outcome when a project fails. The project should carry errors, the request should not succeed, and the IDE's error list should be shown.

Right now the fake IDE builder in these tests is only enough for solution-configuration and project-model checks. ActivateErrorList and ActivateOutputWindow return a completed task and record nothing. StartSimpleUpdateSolutionConfiguration throws NotSupportedException, and StartUpdateProjectConfigurations throws too. So any attempt to drive VsSolutionBuilderRunner through the fake would either blow up or leave no trace of what the backend asked the IDE to do. That is why the path where a build request leaves the backend, the IDE builds, and the result is read back has no coverage.

I want to keep the fake simple. It gets a list of call names in order, guarded by a lock because the protocol may call in from another thread. The three methods the build path uses record their name through a small helper and return a completed task. For StartSimpleUpdateSolutionConfiguration I append the build target to the name, so the test also checks that a Build request, not some other target, reached the IDE. StartUpdateProjectConfigurations can keep throwing, because a whole-solution build should not use it. If it did, the test would fail loudly, which I want. An explicit list of strings is easier to assert on than separate flags, and it pins the order: the output window first, then the build.

The test opens a one-project solution on disk and binds the fake IDE builder on the frontend end. It puts a proxy of IVsSolutionBuilderInterop into the backend's solution components. Backend sync is turned on so the project loads, and the test waits until it does. Then it builds a real SolutionBuilder over the runner and registers it, together with a BuildRequestFactory and a backend-side VsSolutionBuildEvents. It also gets VsSolutionBuildWatcher so the watcher subscribes. A frontend-side VsSolutionBuildEvents lets the test act as the IDE and fire build events. The request is created, handed to the builder, and then executed by the runner.

Timing is the main edge case. Calls cross the protocol, so I wait on the dispatcher until the fake has seen two calls before asserting the exact pair. After that I fire begin, project begin, project done with failure, and build done. I wait until the request's state has the Finished flag, then wait for a third call, which should be ActivateErrorList. Each wait uses ShellEnds.Timeout, so a missing call fails the test instead of hanging it. Reading Calls.Count without the lock is probably fine for this polling, but it is worth keeping in mind.

The test should pin down several things. The builder still reports this request as its RunningRequest. The request's Suceeded is false and its HasErrors is true. The single project on it also has errors. The last call to the IDE is ActivateErrorList. Checking the three booleans together keeps the failure message compact. The property's odd spelling, Suceeded, is the name it already has, so I use it as it is.

The file needs JetBrains.Core for Unit.Instance to fire OnBuildDone. Otherwise only the test class changes. I still need to confirm that the runner really calls ActivateOutputWindow before StartSimpleUpdateSolutionConfiguration, and that the watcher is what shows the error list once a failed build finishes. If either assumption is wrong, the expected call sequence has to follow the real order, not the test's guess.